The "123" key on the keyboard dialog does nothing useful. It shows the symbol-state icon, but tapping it never switches the keys to symbols, so symbols can't be typed from this dialog. Tapping the key should show the symbol layout, and tapping it again should bring back the letters. Users entering names or codes with characters like "$" need this.

Today the symbol toggle in cell (2, 0) binds its image to IsSymbol, choosing key_123_on.svg or key_123.svg, but its command is bound to vm.CharCommand. That is probably the generic character-input command, and nothing passes it a parameter that would mean "switch layout". As a result IsSymbol never flips from this key and the row values stay on letters. The case-toggle buttons just above already handle this the right way. They are two CardButtons in the same cell, each shown only in one IsUperCase state, each bound to its own command. I'll follow that pattern. One button is visible while IsSymbol is false and binds ShowSymboleCommand. The other is visible while it is true and binds HideSymbolCommand. The model already exposes both commands under those names, odd spelling included. I'm not folding both actions into one command with a toggle inside, because separate show and hide commands match how the case keys work and keep the visible button tied exactly to the state.

Edge case: only one of the two buttons may be visible at a time, or a tap could hit the wrong command. The test should build the dialog with a fresh KeyboardDialogModel and an inline dispatcher, then pick the single visible CardButton in row 2 and execute its command. After one tap R1C1 should be "$", and after a second tap it should be back to "a".